The helpers on Module1 go by short, meaningless names like adh, adc, acm and acq. adh in particular is overloaded for unrelated jobs, so callers and tests are hard to read. Each helper should have a name that says what it does, with behaviour unchanged.

Today the title-map test sets up its RhHandle through Module1.adh(&map) and tears the tree down with Module1.adc(tree). The adh name is also used for storing the lock object, destroying a FreeNode, copying a DeviceContext and destroying sp/sr/su items. Only the argument type decides which one runs, and nothing at the call site says whether it initialises, stores or destroys. I am giving the overloads descriptive names: InitRhHandle for the map setup and DestroyQf for the teardown here. I am not adding comments, because the names are what every reader sees. This also means a wrong pointer type can no longer silently pick an adh overload that does a different job.

Every caller has to move with the rename. That includes the doc comments that mention adh, adn, acm, acn and acq, and the HpHandle.hq and hr types used by CreateHp and the DVD writer. The test's checks stay as they are: even keys from 0 through 254 insert, a duplicate 8 is rejected, the tail is 0, the head is 254, and the height stays at or below 2 * 8. They still check the tree built on the renamed setup, while the renamed teardown is only called, not checked.